Several helper methods in the Dml code build an object, store it in a local variable used nowhere else, and then return that variable on the next line. This adds noise and trips static analysis warnings about redundant locals. Simplify these methods so they return the constructed value directly, with no change in behaviour.

In the context-creation helpers, the method that builds a MarkupExtensionContext first reads dmlMemberNode.ParentNode.Instance and then constructs the context into a local that it returns straight away. CreateTypeDescriptorContext is worse: it copies instance into ownerInstance for no reason and then returns a TypeDescriptorContext through another single-use local. None of these locals is inspected, logged or reused, so they only add lines. I'll return the new objects directly and pass instance itself. I'll keep the instance local in the first helper, because naming what comes from ParentNode reads clearer than chaining it into the constructor call.

The same pattern shows up in sibling code that builds DmlMemberNode and XAttribute, in GetCurrentExecutionOffset, in a ProvideValue that returns a converter, and in a doubled assignment, assembly = assembly = Assembly.LoadFrom. I'll clean those up together. Argument order and evaluation stay the same, so no new test is needed. The existing serialization round-trip tests should still pass unchanged.